The form-widget base class carries leftovers. SetValue writes every state value into a private dictionary that nothing appears to read back. The read-only rule (parent form read-only, or question read-only) is written out a second time for Edit. Some doc comments still say values are "kept" when they are only announced. The class should have one source for the read-only rule and no unused storage, so it is easier to read and maintain.

Today SetValue stores each value under its key in `_state`, flips `_v.HasInvalidValue` when the key is the V-widget's "validity" key, and then announces the change. The only reader of `_state` is the protected `GetValue`. I need to search the subclasses to confirm that nobody calls it; if the search misses a caller, the build will catch it. I will not make `_state` a real cache. The app-wide `PushStateInt` is also losing its dictionary and will only raise `StateChanged`, so state lives with whoever listens to the announcement. A second private copy per widget would only drift out of step with that. The doc comments on SetValue and PersistRunState should then say "announces" rather than "keeps" or "sets".

For `Edit`, the current getter repeats `(Parent != null && Parent.IsReadOnly) || Model.IsReadOnly`. Pointing it at the class's `IsReadOnly` removes the duplicate. That only preserves behaviour if `IsReadOnly` applies the same rule, including the null-parent case, so I have to check its body before relying on it. `Edit` stays `bool?`, so callers keep the same type.

A test should pin down three things. SetValue with the validity key sets `HasInvalidValue` true for `StateChange.INVALID` and false otherwise. Other keys leave `HasInvalidValue` unchanged and are still announced. `Edit` is true when either the parent or the model is read-only, and false when there is no parent and the model is editable.